The test rig sets up socat pty pairs in three places: the Rig constructor, the split-reply test and the BLE test. Each place repeats the same steps to clear stale links, start socat and wait for the links. Setting up a linked pty pair should be one shared step, so every test gets the same cleanup and wait and the copies cannot drift apart.

Today, ReplyArrivingInTwoReadsIsTakenWhole deletes the two link paths and starts socat with the raw, echo-off pty arguments itself. It then calls Rig.WaitUntil with a 5000 ms limit until both links exist. The BLE test does the same for bleUart and bleUart + "dev". The Rig constructor does it for two pairs at once, through a private Start helper. The delete step matters because a socat killed in an earlier run leaves its links behind, and without it the wait could see the old links and return at once. That reasoning is written only in the constructor, and the tests copy the code without the comment. I want a public static helper on Rig that deletes both links, starts socat, waits for both links and returns the process.

With this helper each test file becomes one call, and the BLE test file no longer needs System.IO. The constructor can fill processes one pair at a time inside its try block. That means a failure to start socat now happens after processes is allocated, so it goes through the same failure path as the meter start. One thing to keep: the helper must still return the socat process even though it waits itself, because the split-reply test keeps it and presumably kills it in its cleanup. A test should check that a stale link left at the path does not let the helper return before the new socat is up.